Saving while an equipment upgrade is still running behaves badly. The slot is switched to the next item, but its bonus (for example the Shovel's extra dig power) is not applied, and the upgrade's timer keeps running. When the timer later ends, the upgrade is probably granted a second time. Pending trap upgrades have the same timer problem. Separately, if the player quits while a reward or goals report is open and then continues, that report does not come back as it was. Saving should finish an upgrade exactly once, and reopening a saved report should match what was saved.

Before writing the Equipped section, the save routine loops over equipment.upgradeTimers. For every slot whose PollUpgrade is below 1, it calls EquipByLevel with the next level, or with level 0 if the slot has no level yet. It does nothing else. The item's effect is never resolved, so DigPower stays where it was. The timer entry also stays in the dictionary, so the running upgrade probably finishes again on its own later and hands out the level a second time. The trap branch does the same thing with one trap per upgrade and also leaves its timers behind.

I will make finishing an upgrade during save complete and final. For equipment, I call ResolveEquipment on the slot so its bonus applies, then remove the slot from upgradeTimers. For traps, I only remove the timer, because EquipByLevel already adds the single trap. Removing entries from the dictionary while a foreach walks it would throw, so each loop will iterate over a copied list of the pairs. Clearing the whole dictionary after the loop would be wrong, because slots whose poll is not below 1 must keep their timers.

Panels that used to call SaveData on close stop doing so, so the forge now saves when the digger walks away. A test should cover this: start Upgrade0, close the panel, and check that DigPower is still 1. Then walk off and check that DigPower is 2 and the slot holds "Shovel". Running on further should not raise DigPower again.

The reward writer stores progress, message, resolved and the reward count, but not reward.save. After a reload that flag takes whatever default the object has, so a report that was open when the player quit comes back wrong. I will write it as a "Save" attribute and parse it back next to "Resolved". Saves written earlier lack the attribute, and parsing a missing value will fail, so that case still needs a look. A test should quit while the goals report is showing, continue from the same data path, and check that the panel's icons are intact.